Every caller of SceneLoader.GetLoadedController has to cast the result back to the controller type it just named as the type argument. That cast is redundant and noisy. The lookup should hand back the requested type directly, so callers need no cast and get compile-time typing.

In ChildrenInitialized and OpenTipShop, the code calls SceneLoader.GetLoadedController<T>() and then explicitly casts the result to DrinkSelectorController or TipShopController. So the generic method probably returns a base controller type, not T, even though the caller already states which type it wants. I intend to change the method's return type to T, which the loader probably has to constrain to its controller base. These call sites can then drop their casts. The alternative is a typed wrapper next to the old method, but that leaves two lookups doing the same job.

Behavior has to stay the same. OpenTipShop uses ?. on the result, so a missing controller must still come back as null and not throw. drinkSelectorController is dereferenced right away and expects the controller to exist. Other callers in the project probably cast the same way, so I need to look at them too. A test should check that the correct typed instance is returned and that null is returned when nothing is loaded.